On the organization access page, assigning a lifecycle successor shows its confirmation only for a moment, and then the status clears. The section reload that follows the action wipes it. The user should still see that the successor now has the role and that the change was synchronized.

The section loader on this page starts with OperationStatus.Begin("Loading <section>..."). When it succeeds it always calls OperationStatus.Complete(""). An action like assigning a lifecycle successor sets its own result message, and it probably triggers this reload, or one overlaps it. The reload then finishes afterward and blanks that message. The loader does not know whether the status still belongs to it.

I'll keep the loading text in a local. On success, I'll clear the status only if OperationStatus.Message still equals that text. Any other message that was set in the meantime stays. The early-return and cancellation paths are not part of this change. I'd rather not make the action suppress the reload, because the data really does need refreshing.

The test should add a person and give Admin Can edit on organization administration. It then goes to the lifecycle tab, picks Dana Deputy and Admin, assigns, and answers the prompt. It should assert that StatusMessageLabel reads "Dana Deputy now has the Admin role. The change was synchronized."